The in-game pause menu lists Options and Scrapbook, but neither leads anywhere. The Gameplay Menu is empty, and the Scrapbook Menu is a shell with no arrows, view button or back item wired up. From the pause, a player should be able to change sensitivity, invert and gamma, and to turn through and read the notes they have found, just as from the main menu.

Right now the gameplay scene builds an empty "Gameplay Menu" pad and a hand-made "Scrapbook Menu". That scrapbook menu only has shown placeholders for Icon, the view button, the arrows and Empty, plus an Info text, and its pad has no items. So pausemenu_options and pausemenu_scrapbook probably open menus that do nothing. MainMenuScene already builds complete options pages and a working scrapbook page with the arrows, view and back wired up. Rather than copy that setup here, I'll make MainMenuScene.Options and MainMenuScene.Scrapbook public and call them. Options gets the GUIPauseCam camera. Scrapbook gets a flag that leaves out the stats tabs, because the pause has no stats page; the pad's tab list then becomes an empty slice of the tab array.

The test should check a full round trip through the pause. It pauses, enters Options, steps sensitivity and invert, switches tabs with R to nudge gamma, backs out with B and picks Return. It then asserts that the camera sensitivity, the inverted flag and the saved and applied gamma all changed. After that it opens the pause Scrapbook with two notes marked found, turns right, and checks that Info reads "FOUND ITEM 2 OF 50" and that the readable is enabled. Afterwards it restores the saved invert and gamma settings.